The engine test suites no longer build against the engine API our test host provides. That surface is narrower than full Unity. It has no GameObject constructor that takes component types. It has no GetComponent(s)InChildren on Component, only on GameObject. Touch has no fingerId, and a scalar cannot be multiplied by a Vector2 with the number on the left. Until the tests compile, none of the cave, shop, fly-icon or touch-camera coverage runs. The suites should build and keep checking the same behaviour, without depending on those calls.

Today the tests build fixtures in a few ways the host's engine surface cannot satisfy. Group builds its button group and sprite children with new GameObject(name, typeof(...), ...). The same form appears for the particle prefab, the DepthAdjust model and the UICamera and city objects in the touch-camera test. Opened and several assertions call GetComponentInChildren or GetComponentsInChildren straight on a component: the window transform, shop.listView, fx and banner. Touches stamps each Touch with fingerId = i, and the pinch steps write 2 * x with the scalar first. Each of these is probably a compile error, so the whole file fails to build, and so does the sibling test file, which uses the same patterns.

The narrowest fix leaves the tests' meaning alone and only changes how they reach the API. For object creation I want one small helper, Obj(name, params Type[]). It creates a bare GameObject and calls AddComponent for each type in order. Every call site then keeps its one-line shape. The other file's Kid helper already forwards a Type[], so it can call the same helper. Writing out the AddComponent calls at each site would work too, but it would bloat Group and the fixture setup and make the prefab-shaped nesting harder to read. The helper is private and static and duplicated per test class, matching how Touches is already duplicated, rather than moving into some shared base.

For the children lookups I go through .gameObject, which has the same meaning in Unity, so the queries behave the same. For vectors I just reorder to x * 2 and x * 3. The result is identical, so the pinch distances stay the same.

Dropping fingerId is the change I trust least. Every touch now carries the default id. If TouchCamera tracks fingers by fingerId rather than by position in the touch array, a two-finger pinch could look like one finger, and TouchCameraPanAndPinch or TouchCameraBounds would stop proving anything. I still need to check how TouchCamera reads touches. If it keys on index or on Input.touchCount, the tests keep their meaning. The zoom assertions help here: the orthographic size has to shrink after the spread, and the bounds test expects exact values of 3.75 and 7.5, so a pinch that is not seen would probably fail loudly rather than pass quietly.

A smaller point is component order and Awake timing. With Obj, components are added one at a time, so each Awake runs before the next component exists. In Group the UISprite comes before UIButton, and in the kids before BoxCollider. That is the same order as the type list, so anything in Awake that looks for a sibling added earlier still finds it. I should still skim UIButton and UICamera for lookups of components added after them.

Outside the tests, ListContent loses its listView back-reference, and GKListView stops setting it. This probably drops a field nothing reads, and I need to confirm no caller uses content.listView. No new test is needed beyond these suites building and passing unchanged. The cave screen groups, the shop page count and labels, the fly-icon texts, the weather prefs and both touch-camera zoom checks should all pass with the same assertions as before.